In the tutorial's scripted hand, a step vanishes the moment the player taps to go on. The table then plays on with no explanation on screen. The step should stay visible while the hand advances and disappear only when the next step replaces it, so players keep their guidance.

Today BQTutoMode_Classic.OnNextSeq clears bSeqRunning and immediately calls seq.EndSeq(), so BQGameTutseq.OnNext both hides the step and releases the hand. Between gates the table deals and bets with nothing shown. I want to split those two things. OnNextSeq only releases the hand, and RunSeqCrtn ends the previous curseq at the top of its loop, just before it takes the next one from seqs. This fits the existing structure: curseq already holds the step on screen, and the gate is the one place where a replacement is known. Ending it on a timer or from the step itself would not work, because the step cannot know when the table reaches the next gate.

There are edge cases to check. A step that moves on at once inside the loop is now ended by the next iteration rather than by OnNext. The very last step is not ended by this loop once seqs runs out, so that needs a look. The early return in OnNextSeq must keep a step from being moved on twice. The doc comments on both classes have to describe the new lifetime. A test should show that each step's text is still on screen after its tap and is gone once the following step's text appears.